The shareholder data layer uses enum members that do not match how the shareholder enums are used elsewhere. Callers use `non` as the "no value" member of `EnStockHolderTypeBlock` and `EnStockHolderTypeHesab`, and the Persian-named members (`فعال`, `حساب_سهام`, `حساب_خرید`) as the real values. The update and select methods here still treat `REMOVE` as the "leave it / don't filter" value and join on a `CodeEghtesad` account type. Updating a shareholder without a block type should leave its block type alone. Selecting with `non` should return every block type. The account-code lookup should use the share-account rows, so the shareholder lists and reports built on it are correct.

Today `update` defaults `EStockHolderTypeBlock` to `EnStockHolderTypeBlock.REMOVE`. It only writes `U.TypeBlock` when the argument differs from `REMOVE` and from the stored value. `select` does the same: it skips the `TypeBlock` filter when given `REMOVE`, and otherwise compares `p.TypeBlock` with `clsMath.val_intEnum` of the argument. After loading the rows, `select` joins `stockholderhesabs` to `viewhesabs` on `CodeHesab`/`code`, keeping only rows whose `TypeHesab` equals `EnStockHolderTypeHesab.CodeEghtesad`, to get each shareholder's `codeAgh`.

The callers I'm aligning with pass `EnStockHolderTypeBlock.فعال`, `EnStockHolderTypeHesab.non` and `EnStockHolderBuy.non`, so the project's sentinel is `non`. As long as this file keys on `REMOVE`, a caller passing `non` gets a filter on a type-block value rather than no filter, and `update` would write it. I'll switch the default and both comparisons to `non` rather than keep `REMOVE` as a parallel sentinel. `REMOVE` as "no value" would mean a real block state could never be set or filtered, and two sentinels for one enum invite exactly this mismatch. The summary comment above `update` still speaks of `REMOVE`, so it needs rewording to say `non` instead.

For the account join, the share account is what the rest of the code pairs with a shareholder: the report joins on `حساب_سهام` for the first account and `حساب_خرید` for the second. So the `codeAgh` lookup should filter on `حساب_سهام`. The join stays an inner join, so shareholders without a share-account row still drop out of that list. The comment after it still names `CodeEghtesad` and should be updated to match. Other callers of `select` and `update` that still pass `REMOVE` or old member names probably need a look.

Edge cases: `select(0, non, …)` must return every shareholder, and `ID_StockHolder == 0` still means no ID filter. `update` called without a block type must not touch `TypeBlock`. The `onlyNotAuthenticity` filter is separate and unaffected. Tests should pin down these cases:
- `update` with the default leaves `TypeBlock` unchanged.
- `update` with `فعال` writes the byte value from `val_byteEnum`.
- `select` with `non` returns all block types, and with `فعال` only matching rows.
- The `codeAgh` mapping comes only from `حساب_سهام` account rows.